Two depth-window tests repeat the same preparation of the CYBENIX side. Both set the language to English, map trader id 101 to EMAAR, create a fresh MasterAPIConnection and install it as Master's connection, and start the WCF data service if it is not already open. If this setup ever changes, for example a new field or a different service start, both copies have to be kept in step, and a third test would copy it again. The wanted outcome is a single shared setup that both tests use, with each test behaving exactly as it does today.

Right now OwnOrdersFromCybenixShowAtTheirPriceLevel and OpenWindowShowsANewOrderFromCybenix each start with the same block. It loads the CYBENIX assembly and sets Master.Lang to en_US. It puts "EMAAR" under key 101 in Master.TIDVSSymbol and creates a MasterAPIConnection, which it stores in Master.objMasterAPIConnection. It then reads wcfserver.selfHost and invokes startWCFServer when the host state is not "Opened". The first test also feeds one order line through UpdateOrderStatusNORVAREL before running its body in TestDomain.

The duplication is the problem. The block is exactly the same in both tests, so it belongs in one private shared function. That function returns the connection, because each test still needs it. The first test uses it to push the order line, and the second probably uses it later to deliver a new order while the window is open.

I keep the UpdateOrderStatusNORVAREL call out of the helper. It sets up a scenario that belongs only to the first test. The second test is about an order that arrives after the window is open, so a preloaded order would change what it checks. The helper's job is only to give a clean order list and a running data service. Because it creates a new connection on every call, each test gets its own empty order list, and the order placed by the first test does not leak into the second.

The second test also reads Master fields later, so it still needs cMaster. I considered having the helper return a tuple or take an out parameter. Reloading the type in the test is cheaper and clearer: Assembly.Load("CYBENIX").GetType("CYBENIX.Master") resolves to the same type that is already loaded. Then the helper's return value stays just the connection.

Order of steps matters. Lang and TIDVSSymbol must be set before the connection is created and installed. In the first test the order line must go in only after the connection is set as objMasterAPIConnection, and the service start moves from after the order line to before it. The helper preserves the order of its own steps. The check for an already-open host still matters when the tests run in the same process: the second test to run will find the host already open and skip starting it. That behaviour is unchanged.

No production code changes, and the test assertions stay the same. What still needs confirming is that both tests pass unchanged, whether run alone or together in either order. That shows the shared setup neither carries state between them nor fails to reopen the service.